The discount-tier loop in SaleUserControl reads three values from each row of the discount table: the lower bound, the upper bound and the percentage. It puts them into variables called result1, result2 and result3. Anyone reviewing the tier-matching logic or the label text has to keep track of which number is which, and that makes the bound checks easy to misread. The variables should have names that say what they hold. Behaviour must stay exactly the same: the same matching, the same label text and the same summed percentage.

In the loop over inSaleDoc.Rows, each row is parsed into result1 (from FromAmount), result2 (from ToAmount) and result3 (from Percent). A tier matches when nebTotalAmount.Value is greater than result1 and either at most result2 or result2 is 0, so the lower bound is exclusive, the upper bound is inclusive, and 0 means no ceiling. A matching tier appends "-> %" plus the percent, then the formatted upper bound, then the formatted lower bound to lblDiscountTable. The upper bound is swapped for "0" when "#,#" formats it as empty. The percent is also added to num. With generic names, a line like "nebTotalAmount.Value <= result2 || result2 == 0L" only makes sense if you scroll back to the parse lines.

I'll rename the three variables to fromAmount, toAmount and percent, which match the DiscountTableFields members they come from. I won't restructure the loop or pull the tier check into a helper. The goal is readability with no behaviour change, and a bigger refactor would make that harder to verify. The same kind of renaming is happening in the Ctrl+Plus and Ctrl+Minus handlers elsewhere, where vague names become countToAdd and countToRemove. This keeps the naming consistent.

I need to rename every use: both comparisons, the zero check, both interpolated format strings, the label concatenation and the num accumulation. I won't touch the order of the label text, upper bound first and then lower bound, even if it looks reversed. Fixing it would be a separate change. A test should pin down that a total of exactly 1,000 matches a 0–1,000 tier but not a 1,000–5,000 tier. It should also check that an open-ended tier shows "0" as its upper bound, and that the summed percentage is the same as before.